In the order planning edit screen, when the user adds two processes at once (passing them together as "1;2"), both should become planning lines. Then, when the user selects all rows in the lines grid and presses Eliminar once, every selected line should be deleted, not only the current one. Today the multi-process add and the multi-row delete do not both behave this way reliably. A test should pin both down.

The existing test just above this spot ends by asserting that TobOrderPlanningLinesGetList returns empty after a delete, so single-line removal through the screen is already covered. What isn't covered is adding several processes in one pick, as in the "1;2" argument to TobOrderPlanningLinesCreate, which should yield two lines, followed by a delete where the user does SelectAll on the CCLDataGridView and clicks CCLBotonEliminar once. I suspect the delete handler in CreateEditOrdersPlanningForm probably only acts on the current row, and that the create service may not split the process list. Both need a look, and any fix belongs there, not in the test.

The test drives the real form instead of calling the service directly, because the bug is in how the screen maps the grid selection to deletes. It opens the form in EDITAR mode, calls OnActivated through reflection so the grid loads, pumps messages, sets CurrentCell on row 0, selects everything and clicks Eliminar. It pins two things: the count is exactly 2 after creation, and the list is empty after a single Eliminar. A possible edge case is a confirmation dialog blocking the click. The earlier test probably handles that the same way, but I should check.